Moving selected playlist rows to just after the on-air row puts them in the wrong place when any selected row sits above the on-air row and other rows follow it. They land one slot too low per such row. Separately, the startup loop that starts channels can fail if a channel is added or deleted while a start is in progress. Both should behave reliably.

The move-after-on-air handler computes the target as the on-air row's index plus one, removes the selected items, then clamps the target to the shortened list before inserting. Removing a row above the target shifts everything after it up by one, but the target is never adjusted for that. The clamp only hides the problem when no unselected row follows the on-air row, as in the A B C example. For A B C D E with C on air and A selected, the target stays 3 after removal, giving B C D A E instead of B C A D E. I subtract the number of selected rows whose current index is below the target. That count has to be taken before removal, while IndexOf still reflects the original positions. Rows below the target do not shift it, and the on-air row itself, if selected, counts as above. I keep the clamp as a guard. A test should cover selected rows both above and below the on-air row, plus the case where nothing is on air.

In the startup loop I iterate over a ToList snapshot of _viewModel.Channels. A start is awaited inside the loop, and if the UI changes the collection meanwhile, enumerating the live collection probably throws. A channel deleted mid-loop might still be visited from the snapshot, which is worth a look.